The sound annotation still compresses its audio payload through a helper on PdfDocument, while the other annotation code now uses the shared helper in Mivoza.Pdf.Pcl. It should move over too, so compression has one source and the FlateDecode payload stays unchanged.

Today the sound annotation builds its payload in soundMemoryStream and passes it to PdfDocument.EncodeMemoryStream. It puts the result in this.stream.InternalStream, sets Filter to FlateDecode and then disposes the sound stream. The shape annotation appearance code is moving its compression and matrix calls to classes in Mivoza.Pdf.Pcl, using ClientList.CloneDialog for the same job. If this file stays on PdfDocument, there are two compression paths and the PdfDocument one probably cannot be retired. So I import Mivoza.Pdf.Pcl and call ClientList.CloneDialog here as well. I keep the Filter assignment and the disposal exactly as they are.

The name CloneDialog does not say what the method does, so I need to confirm that it deflates rather than just copying. If it only copied, the FlateDecode entry would point readers at raw data. I also need to check that it does not keep a reference to soundMemoryStream or dispose it, since the stream is disposed right after the call. A test should build a sound annotation, check that Filter is FlateDecode, and check that inflating the stored stream gives back the original sound bytes.